In the dialog, the SCO latency and retransmission labels and the SCO packet list are greyed out when the adapter lacks wideband speech support. Those controls cover plain SCO, which works without wideband, so they should stay usable. The mSBC packets label, which is wideband-specific, should be greyed out with the rest of the mSBC controls.

Right now this block ties labelScoLatency, labelScoRetx and checkedListBoxScoPackets to settings.SupportsWidebandSpeech. That looks like a copy-paste slip. Only the mSBC controls depend on wideband speech. checkedListBoxMsbcPackets, labelMsbcLatency and labelMsbcRetx are already gated on that flag, but labelMsbcPackets is not, so its list greys out while the label stays active. I'll drop the three SCO lines and gate labelMsbcPackets on the same flag. Once the SCO lines are gone, nothing in this block disables the SCO controls. I should still check whether other code sets their Enabled state, for example some other capability check, and leave any such logic alone.

A test, or a manual run, should confirm two things when SupportsWidebandSpeech is false. The SCO labels and packet list stay enabled, and all four mSBC controls, including the packets label, are disabled. When the flag is true, everything is enabled.